When the item list in an invoice grid opens from a typed letter, Enter takes the wrong item. Typing G on a new line's item cell opens the list, but the list still sits on the first entry (Bolt Pick), so Enter enters that instead of Gear Pick. After a backspace, the list should move to the first entry that starts with the text still in the box, so Enter takes the item the user meant.

In the KeyPress handler of KPListBoxText, any key other than backspace looks up the text typed so far with FindString and moves the list's SelectedIndex to the match. Backspace skips that lookup and only makes sure the list is visible, so the selection stays wherever it was. The forms seed the box with the typed key and then send a space and a backspace to open the list. The seeded letter never goes through this search. The space finds no entry, but it passes anyway. The backspace then leaves the list on its old entry, which is index 0. Enter takes Bolt Pick even though the box shows G.

I will make backspace run the same lookup, using the text that will remain: the text before the caret minus one character, so Mid(Text, 1, SelectionStart - 1). If that text matches an entry, the selection moves there. If nothing matches, the selection stays where it is. I only do this when SelectionStart > 0, because at position zero there is nothing to delete and the length would go negative. When the remaining text is empty, FindString probably picks the first entry, which is reasonable. This works from the caret and ignores any selected range of text.

The new test in ItemPickTests pins the real case down. It types G on a new line's item cell, sends Enter, and expects Gear Pick in the cell.